The byte-encoding routine builds its intermediate digit-pair string in a variable called `a`, which says nothing about what it holds. Anyone reading or changing this encoding has to decode the loop to follow it. The name should describe its contents, with output unchanged.

The routine prepends '0' to the digit string. It then appends the two-character pairs from the last to the first, with i running from 2 down to 0, into `a`. Each pair of `a` is parsed as a hex byte into res[1] through res[3]. The comment, with its example of "015000" becoming "005001", is the only hint of what `a` contains. So the name `reversedPairs` says it directly, and the first loop reads as building exactly that. This fits the wider cleanup, where `temp` becomes `reading`, `zeroSpanMinus` becomes `zeroSpanFraction`, and the single-letter locals in the enum text helper get real names or are inlined.

I could drop the intermediate string and write the bytes straight from the original indexes. That would change the indexing logic, though, and the aim here is only readability, so I keep the structure and only rename. Both uses of the variable have to change together. Nothing outside the method refers to it. A test should fix the current output before and after the rename. For "015000" it should give res[1]=0x00, res[2]=0x50 and res[3]=0x01, and a zero input should still give res[0]=0x08.